Several methods in this script carry dead or redundant local variables: copies of a string made only to loop over, a parsed float that is never read, a date held in a throwaway variable before being assigned, and a year pulled into two temporaries just to compare it with 2000. Compiler warnings about unused locals clutter the build, and the extra names make the patient ID handling, the input-field lookup and the progress-bar timing harder to read. The script should be tidied so these spots say what they mean directly, with no change in behaviour.

Right now the script does several small things the long way. The input-field lookup declares `inputfield` as null and assigns `GetComponent<InputField>()` on the next line. `ResetVariablesForDisconnectOrStopMode` builds a `nada` DateTime for the year-2000 marker and then copies it into `ProgressBarDurationDateTime`. In `LateUpdate`, the marker check takes `ProgressBarDurationDateTime.Date` into `dtTemp`, reads its `Year` into `iYear` and compares that with 2000. The patient ID handler copies `valuestring` into `workpiece` before looping over it, and in its float branch it stores `float.Parse(...)` in `temp2`, which nothing reads. Two of the later field validators also copy `dataInField` into `workpiece` before filtering characters.

None of these temporaries does any work. Strings are immutable, so iterating `workpiece` is the same as iterating the source string. Taking `.Date` first does not change `.Year`, so comparing `ProgressBarDurationDateTime.Year` with 2000 gives the same result. The unread `temp2` is what draws the unused-variable warning. I plan to inline each one. I considered whether the `Year == 2000` sentinel should become a nullable or a flag, but that would touch the reset path, the comments and possibly other readers of the field. That is a behavioural redesign and out of scope here, so I leave the sentinel as it is and only simplify how it is read.

The float branch needs care. The temporary can't simply be dropped together with the call, because `float.Parse` on the filtered string is the only thing in that branch that reacts to an unparseable value such as one with several dots. Taking it out could change what happens on bad input. So I keep `float.Parse(inputstring_onlylegalchars)` as a bare statement and discard its result. That removes the warning and leaves the branch doing exactly what it did. In the same way, the integer branch and the two validators keep their character filters unchanged and only loop over `valuestring` or `dataInField` directly.

Nothing outside these methods has to change, since every removed name is local. Still, I'll search the file for any other use of `workpiece`, `nada`, `dtTemp` or `iYear`, to be sure none is referenced later in the same scope.

A test should confirm the behaviour is unchanged. After a reset, the first running frame should still see year 2000, anchor `ProgressBarDurationDateTime` to `ProgressBarStartDateTime` and zero the duration. Patient ID entries with letters mixed in should filter to the same digits in the integer case and the same digits and dots in the float case. A malformed float string should behave the same as before. The two validators should keep producing the same trimmed values for the same field text.